ShopScreen, CreditScreen, LevelScreen and HelpScreen each carry their own copy of the same back handling. That covers the on-screen back button and the phone's back key, both of which return to the previous screen and play the button sound. Any fix or tweak has to be made four times, and the copies can drift apart. The behaviour should live in one place that these screens share, and each screen should still behave exactly as it does today.

Today each of these UIScreen subclasses registers BackOnClick on m_AndroidCallback in Awake and unregisters it in OnDestroy. Each one has a Button_Back_OnClick that calls ApplicationManager.Instance.LoadPreviousScreen() and then PlayButtonSfx(), plus a BackOnClick that forwards to it. HelpScreen differs only in that it first hides an open HelpPopup. I'll pull this into a shared base class between UIScreen and these screens and make Button_Back_OnClick virtual. HelpScreen can then override it, hide the popup, and call base. A helper each screen calls would still leave the Awake/OnDestroy wiring duplicated, so a base class fits better.

Button_Back_OnClick and BackOnClick must stay public with the same names, because the back buttons probably reference them by name from the scene or prefab setup. That still needs checking. ShopScreen's Start keeps its override, which probably chains to base.Start; that chain needs checking too. A test should confirm that on each screen both the back button and the back key load the previous screen once and play the sound. On HelpScreen it should also confirm the popup is hidden first.